The submission queue needs a per-entity list of pending items, and the logic that builds it should sit in this controller class. For create-style entities, the list should show the user's locally stored pending submissions. If there are none, it should show a single "Create New …" entry. For other entities, it should show one "Edit …" entry per stored record, opening the user's last-accessed page where one is known. One broken record must not hide the rest. The fire-and-forget helper that clears application data should also live here, so existing callers keep working.

Today the fire-and-forget `ClearApplicationInBackground` lives in another part of the controller. I am moving it into this part unchanged, including its warning that, as an `async void`, it cannot be awaited and its exceptions cannot be caught. These files probably form one partial class in `BraraTor.BL`, so callers should not notice the move. I still need to confirm nothing else declares it twice. The page wiring elsewhere now subscribes `syncPage_OnShowPendingSubmissions` to `GetPendingSubmissionDO`, so I need to check which path ends up calling the new private builder.

The builder first normalises a null `InteractionType` to an empty string and then branches on whether it contains "CREATE". In the create branch it loads pending submissions for the app, the entity and `metaData.UserID`. If nothing comes back, it adds a placeholder with `SubmissionID` 0, the entity's `CreatePageID` and the title "Create New " plus the entity name. The cast of `CreatePageID` to int throws if that value is null, which is worth keeping in mind.

The other branch loads entity records using `metaData.Settings.userID`, a different user-id source than the create branch uses. I will check whether those two always agree. For each record, it skips records with a null `PageID` and deserializes `JsonPropValues`. If `LastAccessedPages` has a parseable entry for the user, that page wins; a parse failure quietly keeps the record's own page. Records whose JSON lacks the key property are skipped. Otherwise it adds an edit entry titled with `RecordName` and the key value. Each record is wrapped in its own try/catch that logs, so one bad record does not abort the loop. I am putting the items in an `ObservableCollection` so the page can bind to it directly.

Tests should cover:
- a null `InteractionType`, which takes the non-create branch;
- the placeholder when there are no pending submissions;
- a record with a null `PageID` or a missing key being skipped;
- an unparseable last-accessed page falling back to the record's page;
- one failing deserialization still returning the other records.